Trees on tiles with negative coordinates are sometimes not found by the nearest-tree search. The grid used to store trees and the grid searched when looking for the nearest one disagree on negative cells. Actors should find nearby trees anywhere on the map, including west of or below the origin.

Today GetBucket computes a tree's bucket with plain integer division of the cell coordinates by bucketSize. C# integer division truncates toward zero, so a small negative cell lands in bucket 0, the same bucket as a small positive cell. The existing comment already admits that FindNearestTree floors instead. For negative cells, the lookup therefore probes buckets the tree was never filed under, and the tree goes missing from the search. Positive cells agree under both rules, which is why this only shows on the negative side of the map.

I'll make storage floor too, using Mathf.FloorToInt on a float division, so both sides use one convention. I could change FindNearestTree to truncate instead, but truncation makes bucket 0 twice as wide as the others, so flooring is the right side to keep. The float cast is fine for cell-range values. GetTreesByTile and any removal path probably go through GetBucket, so they stay consistent, but that still needs a look. A test should place a tree at a negative cell near a bucket edge and assert FindNearestTree returns it.